Several gameplay values in the bomb-collision, bonus-rubble and restart code are written as unrelated named constants that only happen to share the right value. Examples are the explosion timer, the UFO kill score, the combo multiplier cap and the bonus rubble speed. Retuning one setting, such as collision alert distance, skud hit count, player speed or satellite count, would quietly change these too. At the same time, the split between killer and target satellites is hardcoded as 6 and 0..5/6..11 in many places. Each value should be expressed for what it really means, and current gameplay should stay exactly the same.

Right now `JetboyBombCheckCollisionAndDestroy` loops from 6 to `maxSatellites` for target satellites and from 0 to 6 for killer ones. Other files repeat the same split as `i <= 11`, `i <= 5` and `i < 6`. The bomb's killer-satellite branch sets `timerExplosion` from `playerCollisionAlertMinDinstance`. The UFO kill score is `SkudHitsForBonus * GetOriginalFlockEnergy() * Multiplier`. The combo branch sets `multiplier = maxSatellites` when `comboCounter >= 8`, and `bonusRubble[i].Start` passes `PlayerMoveVelMax` as its speed argument. None of these names has anything to do with the value it supplies. They look like literal-for-constant swaps chosen only because the numbers matched. The restart path, by contrast, has a bare 3000 ms intro pause that deserves a real name.

I'll take the satellite ranges in two directions. Where a literal really is the satellite partition, I express it through `maxSatellitesKiller` and `maxSatellites`. Killers are `0 .. maxSatellitesKiller-1` and targets are `maxSatellitesKiller .. maxSatellites-1`, always as half-open loops so the old inclusive `<= 11` bounds don't drift. Where a named constant was borrowed only for its value, I put the plain literal back: 1000 ms, 10, 12 and 0.2f. I don't invent a new shared name for these, because each one is a separate tuning knob. The restart pause moves the other way and becomes `RestartIntroPause_msec`.

The same borrowing appears in other files and gets the same treatment there. `PlayerMoveVelMax` is passed to `FireSetUp`, the bonus `Start` calls and the mantle scale check. `SkudHitsForBonus` shows up as a score factor and a rubble count. `collisionAlertBlinkInterval` is used as a particle duration, `maxFallObject` as a bonus argument, and a 2800.0 literal sits in the camera check where `cameraDistance_Near` belongs. In the satellite activation code, the target upper-bound check should compare against `maxSatellitesTarget` rather than 6. I still need to confirm that `maxSatellitesKiller` plus `maxSatellitesTarget` equals `maxSatellites`, so the index ranges line up with the array. I also need to check that the values I restore match what the borrowed constants hold today. For example, `maxSatellites` is probably 12 and `PlayerMoveVelMax` probably 0.2f. If any of them differ, restoring the literal would change behaviour.

A test should confirm that behaviour is unchanged. A bomb hit on a killer satellite should set a 1000 ms explosion timer and award 500 × multiplier. A bomb hit on a UFO should award 10 × original flock energy × multiplier. A combo of 8 or more should give a multiplier of 12. The bonus rubble speed should be 0.2f. Activating N killer or N target satellites should touch exactly the intended indices, and requests above the per-type maximum should still be rejected.